Several identifiers in the ad SDK are misspelled, most visibly the public request-budget method ComsumeRequest, along with internal names like the banner rotation timer and the server-response parser. Callers and tests have to use the typo. The names should be spelled correctly so the API reads properly.

The budget method on CALVEVEL_BASE_SDK works as intended. With Max_Requests at 0 it keeps returning true. With Max_Requests at 2 it returns true, true, false, and RemainingRequests stops at 0. Only its name is wrong. I'm renaming it to ConsumeRequest and leaving the body alone. In Ad_Client I'm also fixing the private names _BanerRotationTimer, its Tick handler, on_BanerRotationTimer_Tick and parseServerRsponse, plus the GPDRHelper call UpdateGRPRString, which becomes UpdateGDPRString. A rename only works if every reference moves with it, so that helper's definition and any other callers of ComsumeRequest still need a look. I'm not keeping an obsolete alias under the old spelling. That would only keep the typo around.

The test just needs to follow the new name. Its assertions should keep pinning the same behaviour: unlimited at zero, a budget that counts down and then refuses, and RemainingRequests ending at 0. I'm renaming the test method itself too, because it carries the same misspelling.